The feed story screen's sidebar is blank: it never shows the logged-in user, unlike other screens. Also, when the story no longer exists, the screen opens the main user screen but keeps running and stays on the back stack. The sidebar should show the saved user, and a missing story should just leave.

In OnCreate I read feed_id and session_id from the intent, but I never assign the username, user_id, email, profile_img and header_img fields. The sidebar probably reads these fields, so it comes up empty. The intent does not carry the user details, so I load them from the saved login through Configuration.GetUserLoginInfo(). I do this before the extras check so the fields are filled on every path. I still need to check whether GetUserLoginInfo can return null when nobody is saved, because dereferencing it here would then fail.

The second problem is the empty Message_id branch. StartActivity does not stop OnCreate, so execution runs on into the style and author-header code with a feed that has no message. The activity also stays behind MainUserActivity, so pressing back returns to a broken screen. I add Finish() and return right after StartActivity. That matches how the missing-login branch elsewhere now exits. A test should check that the feed screen's sidebar_username shows the account's display name.